The player always runs the game with whatever asset load type its build info carries, so there is no way to exercise the path where the game patches its asset bundles from the CDN before the first scene. I want a `--patch` command-line option that switches to that load type, so the patching flow can be run and observed from the player.

Today the settings parser accepts the server, settings file, data folder, fps, scene, commands file and `--no-echo`, answers `--help` and `-h` with a help message, and rejects anything else as an unknown option. The Usage text lists the same options. Nothing lets a run choose the CDN-patching load type. I'll add a `Patch` bool next to `Echo`. I'll add a `--patch` case that sets it and takes no argument, so it doesn't consume `next` or advance `i`. I'll also append `[--patch]` to the usage line so `--help` and parse errors show it. I'm leaving it out of the settings-file keys for now, because the help text lists those keys and `--patch` is only meant as a command-line switch.

Parsing is all this file does. The actual work belongs in startup, after `ServerSetting.Apply` and before scenes are registered. There a separate helper finds the game's `RsLoadAsset` by name, the same way `ServerSetting` does. The helper sets the build info's load type to `Ftp_Bundle`. If that type or the build info is missing, it logs a warning instead of failing. A test should pin down three things. `--patch` sets `Patch`. Leaving it out keeps the default of false. A following argument such as `--scene` still parses normally.